String helpers used when working with names are scattered across several small utility classes. NameHelper strips generic suffixes and cleans up names, and StringUtils does case-insensitive replacement. Callers have to know which class holds which helper, and related string logic is split up. I want these call sites to go through one consolidated string helper, so name handling lives in a single place. Behaviour must not change: short names, name hashes and path expansion should give the same results as today.

In this file the constructors for the typed-node symbol, TypeReferenceSymbol and IdentifierSymbol all compute fShortName by passing the raw name through NameHelper.StripGenericSuffix. The raw name comes from RawName, a type reference string, a local declaration part, or the name passed in. Elsewhere, NameHelper.Parse cleans class, method and event names, and StringUtils.ReplaceIgnoreCase expands path variables. I am moving all of these onto the shared ڄ.StringHelper. The other choice is to keep NameHelper and have it forward to the shared helper. I am not doing that, because it keeps a second entry point alive that callers could go on using.

The swap has to keep behaviour the same. The stripped name feeds ڄ.Helpers.GetStringHash right after, in the first constructor, so StringHelper.StripGenericSuffix must give exactly the same output for generic and non-generic names. I also must not move the call earlier: it still runs after fTypedNode is assigned, because RawName reads the declaration's name. I still need to find every remaining use of NameHelper and StringUtils across the project and remove those classes once nothing references them. A test should pin down the short name and hash for a generic type name, a plain name and an empty name. It should also check that path expansion with $(framework) and {mono} in mixed case is unchanged.